Several Windows Forms test classes each carry their own copy of the same helpers: message-loop pumping, menu clicking, finding the shown window or a named control, and building loopback network settings. The copies have already drifted apart. The tests should share one definition, so the copies stay consistent and new tests can reuse them.

This test file defines its own private Pump(int ms), which runs Application.DoEvents and sleeps 10 ms until the stopwatch passes the limit. At least three other test classes carry the identical body, and some also duplicate ClickMenu, Shown<T> and Find<T>. They already differ: one Find<T> takes element [0] where another calls Single(), and each test writes its loopback port layout by hand. I'm moving them into one static class. A shared base class is the other option, but the test classes have nothing else in common, so `using static` keeps every call site as a bare Pump(...) and this file's call sites stay unchanged.

Here I only delete the private Pump and add the using. If the private copy stayed, it would silently shadow the imported one, so every file has to drop its copy. The real risk is elsewhere. Moving everyone to the shared loopback layout shifts ports. In the test that binds head 1's control port, the expected port has to follow the new base, and the comment should explain the offset. Switching Find to Single() also makes a duplicate control name fail loudly. The existing tests are the check.